In the building popup's skill tooltip code, several locals have meaningless placeholder names. There is a generic `list` in the method that collects traits from `traitsAndBaseAmount`. The random resource production condition loop has `needCondition2` and `text2`. The helper that writes the two tooltip lines has `builder2`. These names make the code harder to read and review. The numbered ones especially suggest a link to some "first" variable that does not exist in the same sense. I want these locals to have names that say what they hold. Tooltip output and behaviour must not change.

The trait-collecting method walks `traitsAndBaseAmount` and copies each `Item1` into a `List<Trait>` named `list`, then returns it as an array. When there are no entries it returns null instead. The random production condition loop iterates `RandomResourceProductionConditions` and pulls each `ResourceCost` into `needCondition2`. It builds a sprite-plus-localised-name string into `text2` and passes it into `WriteEffectBothLines` along with a negated, rounded amount. `WriteEffectBothLines` itself builds its first line into `builder` and its second line into `builder2`. The numeric suffixes are leftovers that carry no meaning. In the loop, `needCondition2` reads as if it were a variant of a fixed-need condition, but it is really the cost of a random production condition. The comment above it already says this path differs from the fixed needs by omitting the colour tag.

I'll rename by role. `list` becomes `traits`. `needCondition2` becomes `randomCondition`, which matches the collection it comes from. `text2` becomes `randomConditionText`. `builder2` becomes `secondLineBuilder`, which pairs with the `secondLineKey` parameter it formats. I'll leave `builder` alone: it is the only builder for the first line and renaming it would just be churn. I'm also not going to extract the long `LinkedBuilding.BuildingEffects.ProductionsEffects.ResourceNeed...` chain or restructure the loops. The aim is readability of names only, and a wider refactor would make the change harder to verify as behaviour-neutral.

Every rename is local to a single method or loop body, so no other file needs to change. The one thing to check is that each new name doesn't shadow or clash with anything in its scope. Those are locals declared inside the loop and method bodies, so a collision would show up as a compile error rather than silent misbehaviour. The null-instead-of-empty return in the trait method stays exactly as it is, and so does the argument order passed to `WriteEffectBothLines`: value, skill name, condition text, sign, then the two loca keys.

Since nothing observable changes, a test would pin down that the output is identical. A building with several random production conditions should still produce one importance entry per condition. Each entry's first line should contain the sprite tag, a space, and the uncoloured localised name, with the negated rounded amount. Its second line should start with "-" and the malus label. The trait accessor should still return null for an empty `traitsAndBaseAmount`, and otherwise an array in the original order.